Today the game board only brings up the obstruction map, ground, entities, their loader, visit mode and the land expansions. The rest of what the game scene used to hold is never created: the street grid, peep and vehicle paths, traffic, areas of effect, mesh merging, particle batching, the main camera and the game states. So the city loads with no camera, no HUD and no play state, and the goals never start counting. The board should build the whole play scene, so that after loading the player sees the city from the camera, enters play, and goal progress begins.

Right now Awake in GameboardManager creates a board root and adds a handful of parts with AddBoardPart. Each part is a fresh GameObject under the board carrying one component, and then one ExpansionEntity per plot of land. The startup initializer waits for SVZDKInitializer, syncs with the cloud and loads the blob. OnEntitiesLoaded counts the entities, logs them and raises GameDidLoad. Nothing else from the game scene gets made, so the managers that the scene file used to carry simply don't exist. There is no street grid, no path or traffic managers, no camera and no game-state machine. Because nothing starts the goals' hooks, nothing is tracked either.

Most of the missing managers are plain components with default settings, and AddBoardPart already handles that case. PeepPathManager, VehiclePathManager, TrafficManager, MeshMergeManager, ParticleBatchManager and AreaOfEffectManager can each go in as a board part. AreaOfEffectManager also needs its AreaOfEffectInitializer on the same object, so I attach that to the returned component's gameObject. WorldCellManager is different because it carried serialized settings in the scene, and a bare AddComponent would drop them. So I load it as a prefab from "Board/WorldCellManager" and parent it under the board. I'm adding AddScenePrefab for this: it loads the prefab through SVAssetManager.Load, instantiates it and keeps the prefab's name so lookups by name still work. AddBoardPrefab is that plus the reparenting. If a prefab is missing, I log an error and return null instead of throwing, so one missing asset doesn't take down the whole board.

The camera and the game states shouldn't be made in Awake. The GameStates prefab's Warehouse enters play and shows play's HUD, which probably depends on managers that CityMobileStartup adds as components in the same start. Some of those are added after GameboardManager, including the Scene/Managers prefab and SVUIManager. Unity's Start runs once all of their Awakes are done. So I put "Scene/MainCamera" and "Scene/GameStates" in Start and leave them unparented, since they are scene-level and not board parts. The ordering in CityMobileStartup also matters: LandExpansionManager is probably needed before the board, because land expansions wait for the board id.

The goals should only count what happens after the board is loaded. Otherwise restoring saved entities could register as fresh actions. So in OnEntitiesLoaded I call GoalsManager.Instance.StartListening() just before GameDidLoad, guarded against a null instance. I'm also adding a log line in StartupInitializer giving the count of game-data records. It's guarded through SVProtoDatabase.instance, protoDB and datas, so a missing database just skips the log. That helps tell "no data" apart from "no board" when loading goes wrong.

One edge case is a scene reload. The boot now keeps a MainSceneContent delegate that rebuilds the startup object, so Awake and Start run again on a new GameboardManager. The prefabs are made again there, which is what I want as long as the old ones go with the scene. That still needs a check. Instantiating by casting to GameObject assumes Load returns exactly that type. It does for these paths.

Tests should drive the whole game in-process. Tapping a house should open its action bar and then the upgrade dialog. That proves the camera, touch and UI are in place. The settings dialog opening and toggling proves the game states came up. The simulator running a day and recording crafted and harvested specialists proves the simulation managers and the board's path and traffic parts are present.